In the wave-function-collapse code in MyWFX, the local variable names make the tile-picking and neighbour-constraint logic hard to follow. A list of tile infos is called `allName`, though it holds only the pieces still possible for a cell, not names. In SetHind the per-side adjacency list is called `tempAll`, which says nothing about what it holds. Anyone reading or debugging the backtracking has to keep decoding these. Please rename them so each name says what the collection holds, with no change at all to behaviour, randomness or the generated maps.

In the weighted pick method, `allName` is built from every `TileMapInfo` in `allMapInfo` whose root name is neither in `cell.excludeName` nor in `cell.huiTuiName`, and `max` sums their `gailu` weights. The draw is `_random.Next(0,max)`, and the loop walks the list adding weights until `ramdx < index`, then sets `cell.currShowName`. The list holds `TileMapInfo` objects that can still be placed in this cell, not strings, so "allName" misleads. `candidates` fits better, and I use it everywhere the same idea shows up.

The propagation method builds a list under the same name, with three sources. If the cell already has a `currShowName`, the list gets only the matching tile info. Otherwise it is either the tiles not in `excludeName` or all of `allMapInfo`, depending on a condition I won't touch. That list is passed to `SetHind` four times with type codes 0 to 3 for left, right, up and down. It plays the same role, the set of pieces this cell might still be, so it becomes `candidates` too, and `SetHind`'s parameter is renamed to match so the meaning reads the same across the call.

Inside `SetHind`, `tempAll` is picked by a switch from `zuo`, `you`, `shang` or `xia` on the current candidate. It is the list of pieces that candidate allows on that side. I'm calling it `allowedOnSide`. I considered also renaming `goCurrAllName`, the union of names allowed for the neighbour. It is a list of strings, so the "Name" part is at least accurate. I'm leaving it, and also the pinyin field names like `zuo`, `gailu` and `huiTuiName`, because they are fields or shared concepts that probably appear in other files or serialized data. Renaming fields could break Unity serialization or inspector values, which a local rename can't.

There are edge cases to keep in mind even though nothing functional moves. The empty-list early return (`Count <= 0` returns false) has to keep reading the renamed list. The switch still has no default, so an unexpected `type` leaves the side list null and the `.Count` would throw as before. I'm not fixing that here, but the rename doesn't touch it. All four `SetHind` calls must pass the renamed local, and the argument order and type codes stay the same.

Nothing else needs to change. These are method locals and a private method's parameter name, and C# callers pass positionally here, so no other code depends on the names. I'll check the whole file for leftover uses of `allName` and `tempAll` inside these methods so nothing refers to a stale name. A compile in Unity confirms that. I'll also grep the project in case a named-argument call to `SetHind` exists elsewhere, though it's private, so that's unlikely.

For testing, the point is that the output is unchanged. With a fixed seed for `_random`, generating a grid before and after should give the same `currShowName` for every cell, including runs that hit backtracking through `huiTuiName`. A simple check is to snapshot the chosen names for a seeded run and compare. It is also worth checking that a cell with every piece excluded still makes the pick return false.